The RawReader loading dialog code has accumulated sloppiness that makes it harder to read and maintain. There are misspelled names such as the white-balance panel field and the focal-length field of the identify info. A background-thread comment has a typo, and another comment reads like a leftover note ("oops!"). Result and size values carry casts that add noise, and the bitmap row-copy loop is needlessly verbose. I want these cleaned up so the names read correctly and the code says what it means. The dialog must look and behave exactly as it does now.

The dialog reads the whole raw file into a byte array, calls `dcraw.ReadIdentifyInfo` and, on success, fills designer label texts that hold `{0}`/`{1}` placeholders. Later, on a background thread, it asks dcraw for the processed image, builds a 24bpp `Bitmap` of `loadedImageWidth` by `loadedImageHeight`, and copies the pixel data row by row into the locked bits. Nothing here is functionally broken. The problem is readability: `whteBalancePanel`, `focalLenght`, "thred", a comment ending in "oops!", casts that add nothing, and a three-line dance through an `Int64` local to advance the row pointer.

I start with the names. Renaming `whteBalancePanel` to `whiteBalancePanel` touches the field declaration and every designer statement: creation, SuspendLayout, adding it to `controlPanel`, the property block, and ResumeLayout/PerformLayout. The designer also sets `Name = "whteBalancePanel"`, and I want that string to match the field. I still need to check that no resource file or code looks the control up by its old name, since that would break quietly rather than at compile time. The `focalLenght` field lives in the `IdentifyInfo` struct in the dcraw wrapper, so I rename it there too. The struct is passed by ref to native code, and marshalling goes by field order and type, not by name, so the rename should not change the layout. I'll confirm the struct has no attributes that depend on member names.

While I'm in the wrapper, its `ReadIdentifyInfo` and `ReadImage` methods and the `dcraw32`/`dcraw64` P/Invoke declarations call the byte array `stream`. That is confusing next to real `Stream` objects. I rename it to `data` to match what the dialog already calls its buffer. The file-type loader's local gets the same rename, and its fully qualified `System.IO.Stream` in the `OnLoad` signature can be shortened, since it already uses `SeekOrigin` unqualified.

Next come the casts. `ReadIdentifyInfo` returns `dcraw.ReturnResult`, so comparing it to `(int)dcraw.ReturnResult.Ok` is awkward. Comparing enum to enum is what the loader already does, and I'll do the same here. The `(int)` casts on `loadedImageWidth`/`loadedImageHeight` in the `Bitmap` constructor and the `Marshal.Copy` arguments, and the `(int)y` on a loop variable that is already an int, look redundant. That holds only if those fields are `Int32` in the struct. I'll check their declared types before dropping the casts. If they aren't `Int32`, the compiler will say so.

For the row pointer, I replace the temporary with `row = new IntPtr(row.ToInt64() + bitmapData.Stride)`. It does the same arithmetic in one expression. The important edge case is unchanged: the source offset still advances by `loadedImageWidth * 3` per row, while the destination advances by `Stride`. Stride can exceed width times three because GDI+ pads rows to four bytes, so widths that aren't a multiple of four must keep working. Going through `Int64` also keeps the pointer math correct on 64-bit processes. The stream-reading loop stays as it is. Only its comment is reworded to state plainly that a read may return fewer bytes than asked.

Since behavior should be identical, a test should cover the visible results. Open a supported raw file and check that the title and the shutter, aperture, focal length, size and depth labels are formatted with real values, with focal length filled in. Switch white-balance options and confirm the panel still docks and lays out as before. Confirm the preview renders without skew for an image whose processed width isn't a multiple of four. A file the decoder can't identify should still leave the labels with their raw placeholders.